CommandField only has one long constructor whose arguments are all optional. Callers that cannot fill in optional arguments for them, such as some reflection-based or cross-language code, have no simple way to build a field. They need a one-argument form, display name only, that gives exactly the same defaults as today.

Today the single constructor defaults every argument. The first four default to empty strings, props to null, defaultstring to "---" and visible to Visibility.Visible. A call like new CommandField("Speed") only works because the compiler fills in the rest at the call site. I want a real short constructor that takes only the display name and chains to the full one with empty unit, id and separator. It leaves props, defaultstring and visibility at their existing defaults, so the resulting field is the same as before.

If both constructors default the display name, new CommandField() becomes ambiguous. So I make DisplayName, unit, id and separator required on the long form and keep the last three optional. The cost is that calls passing two or three positional arguments, or naming only later parameters such as props, will no longer compile. I still need to check the call sites across the project for those. A test should confirm that the one-argument and zero-argument forms build fields matching the old defaults.